Part 027's AR and AP listings refer to the cancelled-document filter choices by their own names, such as Both, OnlyCancelled and NotCancelled. The search filter enum only knows All, Cancelled and UnCancelled, so those listings don't resolve. Each of their names should map to the matching existing choice, keeping the same underlying values, so the listings build and filter the same way.

The cancelled-document filter enum has three members today: All, plus Cancelled ("Show Cancelled") and UnCancelled ("Show Uncancelled"), each with a DefaultString. Part 027's AR and AP listings spell the same three choices many ways: Both, Include, OnlyCancelled, PrintCancelled, ExcludeCancelled, NotIn, Not_Cancelled and so on. Those names are probably the cause of the failure. Rewriting every call site would be invasive, and a string-mapping layer would be more indirect. So I'll add enum members that are plain aliases assigned from All, Cancelled or UnCancelled. That follows the same alias pattern the ARAP sort enum and the UDF type enum are getting for part 027. Because the aliases share values, comparisons and switches keep working.

There are edge cases to keep in mind. Uncancelled differs from UnCancelled only by case, which C# allows. Enum.ToString and GetName on a shared value may return an alias instead of the canonical name, so anything that reads names or looks up DefaultString by field should still be checked. A test should pin down that each alias equals its target value.